The consumer-side Selection class in the selector.selection namespace types its `selector` field, its `root` field and its constructor's selector parameter against the public consumer interfaces, `consumer.selector.ISelectorBase` and `consumer.selector.selection.ICartesianProductBase`. The implementation classes that construct and use Selection work with the internal implementation-layer interfaces of the same names under `consumer.impl.selector`. This mismatch keeps the selection layer from being wired together cleanly with the rest of the impl package. Selection should accept and hold the implementation-layer selector and cartesian-product types, so that callers inside the impl package can pass their own objects in directly.

Selection stores a `selector` and a `root` and takes the selector as the first constructor argument, along with an `IProviderSelection` and a `bottomUpNotification` flag. Today those types are spelled fully qualified against `dramevel.ip.bi.bics.dataaccess.consumer.selector.ISelectorBase` and `consumer.selector.selection.ICartesianProductBase`. Nearby impl code in `consumer.impl.selector` is moving toward impl-layer types and away from ambiguous simple names. For example, one file in that namespace is getting an alias that binds `Selection` to `dramevel.ip.bi.bics.dataaccess.base.constants.Selection`. Selection should take the `consumer.impl.selector` variants of both interfaces.

The change is small. I will swap the field types and the constructor parameter to `consumer.impl.selector.ISelectorBase` and `consumer.impl.selector.selection.ICartesianProductBase`, fully qualified as the file already does. I keep them fully qualified rather than adding usings because the file mixes public and impl namespaces, and simple names would collide. The `Implements` attribute and the public `ISelection` interface list stay as they are. Only the internal typing changes, not which contracts the class claims. The provider selection parameter keeps its type.

Several things still need a look. Every caller of the Selection constructor must now pass an object implementing the impl `ISelectorBase`. Any code that assigns `root` must produce an impl `ICartesianProductBase`. Subclasses that read these protected internal fields may depend on members that exist only on the public interfaces. I probably also need to check that the impl interfaces extend the public ones, or at least expose what Selection calls on them. The compile is the main check. A test should build a Selection through the normal selector path and confirm that its root and notification behaviour are unchanged.